The code that keeps the File Manager window behind its GCHandle in the native broker block is spread across several parts of Module1. Allocating, setting, reading, freeing and closing that handle all live in different places, apart from the host's entry point that opens the window. I want all of it in one place next to that entry point, with no change in behaviour.

Today GetMsiFilesDlg reads the int stored at offset 140 of a DlgToTableBroker and goes through ResolveDialogHandle, which turns that int back into a GCHandle and casts its Target to MSIFilesDlg. SetMsiFilesDlg writes the same slot through SetDialogTarget. Those three sit in this part of Module1. AllocateDialogHandle, FreeDialogHandle, SetDialogTarget, GetDialogTarget and CloseFilesDialog sit in another part. So anyone reasoning about the broker layout has to read both. Module1 is a partial class, so I can move the members into the part that holds open_files_dlg and callers will not notice. I keep the bodies exactly as they are rather than folding ResolveDialogHandle into GetDialogTarget, even though they do the same cast. A pure move cannot change behaviour. The doc comments on DlgToTableBroker point at these names, so I keep them too.

The receiving file needs the msclr using directive for NativeRef. CloseFilesDialog reads offset 136 while everything else uses 140; I move it unchanged and flag it for a separate look. A test should check that a dialog set at +140 reads back as the same object, and that GetDialogTarget returns null before a target is set. It should also check that FreeDialogHandle zeroes the slot, and that opening and closing the File Manager still works.